The Android trasiegos screens no longer match the mode names the presenter uses, so they fail to build. When the operator works in the unloading mode, the nave section should still appear. Kilos and humidity should still be required, and when an existing trasiego is opened they should still be filled in. Other modes should behave as they do now.

This view gates three behaviours on selectedMode equal to TrasiegosPresenter.TrasiegosMode.Salida. The first makes layoutNave visible. The second is a check that returns "check_trasiegos" when KilosDescargados has no value. The third loads editPesoKg and editHumedad from selectedTrasiego when the inputs are disabled for an existing record. The presenter's modes are probably now the upper-case DESCARGA, CAMBIAR, RECOLOCAR and COMPLETAR, as the main trasiegos screen now uses. If so, Salida no longer resolves. The matching value is DESCARGA: it is the unloading mode, the main screen's default, and the sibling view also moves its Salida check to DESCARGA for its unloading-type row. I'd rather compare directly against the new member than add an alias in the enum, which would keep two names for one mode. The comments that still say "Salida" describe the DESCARGA case.

The using for Ralsaren.Presentation.Infrastructure looks unnecessary here, as in the sibling view, so I drop it, but I still need to confirm the file compiles without it. Other places that reference old mode, tipo or Plants names still need a sweep. A test should pin three things in DESCARGA mode: layoutNave becomes visible, validation fails with "check_trasiegos" when KilosDescargados is missing, and an existing trasiego fills in weight and humidity. It should also confirm that other modes skip these.